The level edge generation code uses a tag for the edge colliders and the paths to the shape and edge materials and textures, but the constants class does not define them, so the code fails to build. Those names and asset paths need one shared place so the generator and any other code agree on them.

The edge-building component tags each collider object with Constants.Tags.LevelEdge. It loads its materials through Constants.Paths.LevelMaterialShapeEdge and Constants.Paths.LevelMaterialShape, and probably reads a stencil material and two textures the same way. None of these exist in the constants class yet, so I am adding them there. It already groups values under #region blocks, and I am following that. I nest a static Tags class and a static Paths class inside it, so call sites read as Constants.Tags.X and Constants.Paths.X. The paths are relative resource paths: three .bdae materials under Level/Materials and two .png textures under Level/Textures.

I make the material paths const. The texture paths I make static readonly, because that still gives a single source for them. One catch is that static readonly values cannot be used in attributes or switch cases, so I need to check that no caller does that. The asset files also have to exist at exactly these paths. A test should load each path and check that it resolves, and it should check that the generated colliders carry the "LevelEdge" tag.